The bullet pool in BulletManager sizes its list from a hard-coded sum, 8 + MAX_PROJECTILES + 2 + MAX_BOMBS + MAX_MISSILES, even though the pool is filled from the per-type limits. If someone changes the explosive or player-bullet limits, the capacity silently drifts away from what is actually allocated. The fill loops also carry redundant casts to Bullet. Part of a general cleanup pass, the capacity should follow the named limits and the noise casts should go, with no change in behaviour.

Today the constructor reserves capacity using two literal numbers, 8 and 2, next to the named MAX_PROJECTILES, MAX_BOMBS and MAX_MISSILES. The fill loops below use MAX_EXPLOSIVES and MAX_PLAYER_BULLETS, so the literals are probably meant to stand for those two limits. I'll swap them for the constants so the initial capacity is derived from the same values that drive allocation. If the constants currently equal 8 and 2 the resulting capacity is identical; if they differ, only the list's starting capacity changes, because List grows as needed, so correctness isn't at stake either way. Missiles are counted in the capacity, but this part of the constructor doesn't add them, so I leave that term alone. Adding missiles is a separate question, and whether they are created elsewhere still needs a look.

The explicit (Bullet) casts in each loop are upcasts from ExplosiveBullet, ProjectileBullet, Bomb and PlayerBullet. Since those types derive from Bullet, the conversion is implicit and dropping the cast changes nothing at runtime. This matches the same tidy-up elsewhere, such as needless float casts and temporaries. No test should need to change. A sanity check could assert that after construction the pool holds MAX_EXPLOSIVES + MAX_PROJECTILES + MAX_BOMBS + MAX_PLAYER_BULLETS items of the expected types.